The common-tier code no longer builds against the current data schema. It still refers to enumeration members that the schema now names differently. This affects the preset SDM alpha-label type, the non-DMR network type, and the DMR text encodings, and similar references appear across other common-tier classes. The code needs to compile against the schema as it stands, with no change in behaviour. Preset SDM labels must keep their type tag, non-DMR networks must still skip the length limit, and each text encoding must keep its maximum length.

Today, when preset SDM labels are written, each label is tagged with the MPT SDM alpha-label type. IsPresetSdmValid returns success straight away when the network type is the non-DMR value. The max-length helper maps the seven-bit, CP-1252 and UTF-16 text types to 52, 46 and 23. All of these use enum member names such as DSDBM_ALPHA_LABEL_TYPE_MPT_SDM, DSDBM_DMR_NETWORK_TYPE_NON_DMR and DSDBM_DMR_TEXT_TYPE_*, and the schema enums no longer have those names. The cause is the renaming in the schema, not the logic here.

I will point each reference at the member the schema now uses: DSDBM_ALT_MPT_SDM, DSDBM_MPT, and DSDBM_DMR_TEXT_IS_ISO_7BIT, DSDBM_DMR_TEXT_IS_ISO_8BIT and DSDBM_DMR_TEXT_IS_UNICODE_16BIT. I do not want to cast numeric literals to the enum or add local aliases. Either would hide the meaning and drift from the schema again. The mapping that needs most care is non-DMR to DSDBM_MPT. I should check in the enum definition that this is really the value for networks without a DMR length limit, and that the 8-bit member is the same encoding as CP-1252. The default branch still throws ArgumentOutOfRangeException for anything else, so a missed mapping would show up at runtime rather than be silently accepted.

The same rename reaches other classes. These include the data acquisition profile label type, the enable/disable values in the clock handling, and the head UI item. Field value calls there also need to use the explicit set_/get_ accessor form. Tests should pin down three things: a length of 52, 46 and 23 for each text type, success for an MPT network with any length, and the stored label type for new preset SDM labels.